There is no test showing that, with mouse aiming on, holding the left mouse button fires the car's gun and that the rockets go toward the cursor. Only the Z key path is covered. I want a test that puts the cursor at the right edge of the screen, holds the left button, and checks that shots come at the fire rate and that the rocket flies to the right of the car. Without it, this control scheme could break and nothing would catch it.

The shot helper holds Z for a number of frames. Each frame it counts how many children the gun has, and it records Time.time whenever a new muzzle blast appears under the gun. That works for the keyboard trigger only. The mouse path also needs the left button held. Engine.HoldKey takes a frame count and lets go by itself, but Engine.MouseButton looks like a press/release toggle. So I'll give Shots an optional mouse flag. When it is set, Shots presses button 0 before the loop and releases it after, before the two frames of settling. Existing callers keep the default, so they are unaffected. Writing a second loop just for the mouse would repeat the counting logic for no gain.

The new test builds a Flat car, sets gun_rocket_fireRate to 30 and waits until "race". It puts the cursor at Screen.width, at half the screen height, so the aim point sits plainly to the right. Holding for 31 frames should give exactly two shots, one on the press and one half a second later. That pins the timing, not just that firing happens. Last, it finds a Rocket and asserts that its rigidbody velocity x is positive, meaning the rocket heads toward the cursor rather than straight along the gun. I'm probably relying on the game's mouse-aim setting being on for a Flat car in this fixture; that still needs a look.